Every invoice report class repeats the same closing block. Each one declares an unused components container and overrides Dispose for it. Each one adds a GroupField on Id to the header, sets a page break after the totals band, assembles the bands in order, registers the CollectionDataSource, and sets the data source, display name and base font. The copies have to be kept in step by hand, and one can drift from the others. I want each invoice report to state only its own layout, while keeping the same per-invoice grouping and page behaviour.

Right now each Invoice_vN class, this one (Invoice_v3) included, groups the header band on Id ascending so that each invoice starts a page group. It breaks the page after the totals band. It then adds the header, an empty DetailBand, the rows section (plus paymentMethods in v5) and the totals band to Bands. Finally it registers Invoice in ComponentStorage, assigns it as DataSource, and sets DisplayName and Font = BaseFont. Alongside that it carries an IContainer components field that is never filled and a Dispose override that only guards it. The layout code already goes through shared ReportParts helpers such as Field, Text, Section and Captions. The tail is the only part still written out by hand.

I plan to move the tail into ReportParts in two pieces. PerDocument takes the header, the totals and any middle bands, applies the Id grouping and the after-band page break, and returns the bands. Finish wires the bands, data source, display name and font onto the report. Keeping these as two helpers rather than one keeps the "one invoice per page group" policy separate from plain setup, so a report that isn't per-document can still call Finish. Both helpers still need to be written, and I'll check that they keep the band order: header, empty detail, the middle sections in the order passed, then totals last. For v5 that means paymentMethods must come after rows. Once the tail moves out, the System.ComponentModel and DevExpress.XtraPrinting usings are dead here, and so are the Dispose override and the components field.

A test should build each report and check several things. Bands should come out in the expected order and types. The GroupHeader should be grouped on Id ascending, and totals should have PageBreak.AfterBand. DataSource, DisplayName and Font should match the values the classes set today, and the data source should still be in ComponentStorage.